Several engine actions read their inputs and build their results through explicit upcasts to the action base type, for example `((ActionBase)args).Properties` in the table comparison. These casts add noise and make the code harder to read and review. The goal is to drop the redundant casts and access `Properties`, `Properties2` and `NewFields` directly on the action, with behaviour left exactly as it is.

In `CompareTables`, the code reads `Properties` and `Properties2` to get a dataset, its fields and a count for each input, and it ends by calling `NewFields` with the four message columns. Every one of those accesses goes through a cast from `CompareTablesAction` to `ActionBase`. The members are probably inherited and not hidden or redeclared on `CompareTablesAction`, so the cast adds nothing except length. I plan to call the members on `args` directly. The same redundant upcasts appear in the merge runner, the either-table primary field selector, the web request builders and calculate-column, so I'll clean those up together. That includes the `ColumnBase` and `IEnumerable` casts, which the compiler already handles through implicit conversion.

The one real risk is member resolution. If a derived action declares its own `Properties`, `Properties2`, `NewFields` or `InvolvedField` with `new`, or if an overload becomes a better match on the derived type, then removing the cast changes which member runs. Before I drop each cast, I need to check the derived action types for such members. For the argument casts such as `sanitizedNames` and `value`, I need to confirm that no overload taking the concrete type gets picked instead. There is no behaviour change to test. The existing tests for the comparison output, meaning the row-count row, the per-column findings and the name/type/left/right column order, should pass unchanged.